After moving to the updated LorlaTra models library, the member selection dialog no longer compiles. Its references to `Connection` and `Point` are now ambiguous, and it still uses the old member-type and subset-type enum names. The dialog needs to build against the new library and behave as before.

Blank placeholder rows inserted into the selected-members list must still be recognised and saved with the name "BLANK". Subsets that are not single-member subsets must still be added to the list as subset entries.

The form keeps a `Connection` field and takes one in its constructor, both unqualified. With the new library, that name probably resolves to more than one type in this file's imports. `Point` probably has the same problem, because the forms use `System.Drawing.Point` and another `Point` now seems to be in scope. For `Point` I add a local alias to `System.Drawing.Point`, as the sibling dialogs do. For `Connection` I fully qualify it as `LorlaTra.Models.Connection` at its two uses, the field and the constructor parameter. An alias would work just as well; the point is to pin down the intended type without touching the imports the rest of the file depends on.

The enum values were renamed. The blank placeholder was created with `Member.MEMBERTYPE.ELEMTYPE_UNDEFINED`, and I map it to `BLANK`. Two places must move together: the place that inserts a blank after the last selected row, and the loop that later checks a member's type to reset its name to "BLANK". If only one of them changes, saved blanks stop being recognised.

The subset filter excluded `Subset.SUBSETTYPE.MEMBERS`. The equivalent now appears to be `UNIQUE`, which matches how other call sites replace their single-member checks. Whether `UNIQUE` really means the same as the old value still deserves a look at the enum itself.

A test should insert a blank after a selection and confirm that the saved member is typed `BLANK` and named "BLANK". It should also pass a mix of subsets and confirm that only the non-`UNIQUE` ones are added as subset items at the expected position.